When a scrollable form is scrolled sideways and the user presses Page Up, Page Down, Up or Down, the view jumps back to the left edge. The same happens to the vertical position when Left or Right is pressed. The horizontal offset should stay where it is during vertical keyboard scrolling, and the vertical offset should stay put during horizontal scrolling. Today, wide or tall forms lose the user's place on every keystroke.

The key handler rebuilds AutoScrollPosition from its current value. As the existing comment says, the getter returns negative offsets and the setter expects positive ones. The moving axis is negated correctly. The other axis is passed through unchanged, though, so a horizontal offset of, say, -80 is written back as -80. WinForms probably clamps that to zero, which snaps the view back to the edge. Page Down, Page Up, Down and Up lose X this way, and Right and Left lose Y. The fix is to negate the non-moving axis too, so both components go into the setter as positive values.

I could cache the position in a local or add a helper that converts the getter's value to setter form. Sign-flipping both components inline is smaller, though, and fits the surrounding code. The same Page Up/Page Down pattern repeats in many key handlers across the project, and all of them need the same correction. Steps of 50 and 5 pixels stay as they are, and the key still goes on to the base class afterwards. Edge cases: at zero offset the negation is harmless, and values past the scroll range should still be clamped by the setter. A test should scroll a form both ways, press each key, and check that the axis not being moved keeps its exact offset while the other moves by the expected step.